The client does not consistently use the backend address set under API:BaseUrl in configuration. At startup, the API connection test always probes a fixed built-in address. Its console output and the warning dialog also name that fixed address, even when a different server is configured. The download manager is given no base URL at all. Anyone running the client against another backend, including a local test server, gets misleading diagnostics and downloads that do not point at their server. Wanted: the configured API:BaseUrl is honoured everywhere. The built-in address is used only when nothing is configured.

Right now the registration of DownloadManager in ConfigureServices passes null as its last constructor argument. So the download manager never learns which backend it talks to. I assume that argument is a base URL, but how DownloadManager falls back when it gets null still needs a look. In the API connection test, configuredUrl is read from Configuration["API:BaseUrl"] but is only logged. TestDirectHealthCheck receives HardCodedApiUrl, and the MessageBox text shown when the ApiClient check fails also names HardCodedApiUrl. The result is that the diagnostics describe a server the user may not be using at all.

The fix is to make the configured value the source of truth. For DownloadManager, I resolve IConfiguration from the service provider inside the factory lambda and pass its API:BaseUrl. I use sp.GetRequiredService<IConfiguration>() rather than the static Configuration property. That keeps the factory self-contained, so a test building services with its own in-memory configuration (as the test environment helper does) gets that URL. In the connection test, I use Configuration["API:BaseUrl"] with a fallback to HardCodedApiUrl. The same resolved value then feeds the console line, the Serilog message, the direct health check and the dialog text. That way all four always agree.

Edge cases: if API:BaseUrl is missing, the connection test falls back to HardCodedApiUrl and behaves as it does today. DownloadManager, however, receives null in that case, as it already does now. I could apply the same fallback there. But ApiClient goes through BackendDiscoveryService when nothing is configured, and I would rather not pin downloads to a hard-coded host that discovery might override. That deserves a look in DownloadManager itself. The comment noting that the direct result only goes to the console stays accurate: the dialog still depends on the ApiClient check alone.

Tests should pin down two things. First, a DownloadManager resolved from a container whose configuration sets API:BaseUrl to the stub backend's address actually downloads from that address. Second, the connection-test path probes the configured URL rather than the built-in one. The backend fixture on a free 127.0.0.1 port fits both, since its address never equals the built-in default.